Two problems in the work-package Excel export. A very long formula text lands in the "Formula" column at full length, which can overflow the output. Also, a WBSXlsSpec.xml settings file can list a FieldName that only matches the tree column bound to that field, not a column named "tlc"+FieldName. Such columns are silently dropped from the export. Long formulas should be shortened, and those spec columns should be exported.

When a work package has exactly one function row, the code writes ilLIB.Func2View of its "Func" text straight into MSRMNTWPCurRow["Formula"] with no length limit. I want to cap that text at 500 characters. Anything longer keeps its first 497 characters and gets "..." added, so the result is exactly 500. A text of exactly 500 or fewer stays untouched. Truncating the formula in its own local keeps csFormula4Output and the rest of the row logic unchanged. A test should pin a 501-character formula to 500 ending in "..." and leave a 500-character one unchanged.

For case 1, each spec FieldName is resolved only through tlWPs.Columns.ColumnByName("tlc"+FieldName). A miss leaves a null entry that the header loop skips, so a user's spec that names the bound field silently loses that column. I'll keep the "tlc" lookup first, so existing specs behave as before. If it returns null, I'll fall back to tlWPs.Columns[FieldName], which probably looks the column up by its bound field. A name that matches neither still ends up null and is skipped, and I'll update the comment to say so. Tests should cover both name forms plus an unknown name.